Several methods in this facility command control use meaningless local names such as num, num2, num3, num4 and text2. This happens in the layout code that moves the alignment radio buttons and reverse check box below panel3, in ResizeWidth, in the path-splitting code, in SetupAngleComboBox and in the hopper angle setup. The comments already explain what each value means, but the names don't, so readers have to map them by hand. Please give these locals names that say what they hold, without changing any behaviour, tab order, positions, sizes or combo box contents.

The layout routine reads several values into locals named only by number. The first holds the tab index for the middle radio button and the second holds the one for the reverse check box. The third is the vertical gap between routeBaseCheckBox and noConnectCheckBox. The comments call that gap the row step, and it is reused both for the reverse check box offset and for the final Height, which is location10.Y + num3 / 10 + num3. The fourth is panel3's Y plus its Height, which is the bottom of the panel. Every moved control is placed relative to that value. Anyone checking the comment's worked example (step 20, box at 100, height 122) has to keep in their head that num3 is the step. Names like rowStep and panelBottom make the expressions read the way the comments describe them.

ResizeWidth has the same problem. num is the amount the list box grows or shrinks, and it stays 0 in plan mode. The comment already says it can be negative. num2 is the new list width. I'll call them extraWidth and listWidth, and update the comment that refers to num so it names extraWidth. The control's Width grows by that same value before SetupSettingControls runs, and ParentForm.Width grows by it after, in the same order. Nothing about the ordering changes.

The remaining cases are small. In the path split, num4 is just values.Length, and it is checked for > 0 and > 1 to decide whether to rebuild the "shape|used" form. valueCount fits. In SetupAngleComboBox, num is a snapshot of this.pipekind, compared against 0 and > 3. currentPipeKind keeps it clear that this is the field's value at call time. In the hopper angle code, text2 is the "15" entry, and secondAngle describes it. I'm leaving text, location through location10, x, width, height and tabIndex alone. They are either already descriptive or would mean touching many more lines for little gain.

I considered inlining some of these locals instead. For example, I could assign the tab indices directly or drop the middleTabIndex temporary. That would change the order of evaluation only trivially, but it would reshape the code more than a rename does. It would also make any later behavioural review harder. A pure rename keeps every expression, operator and order identical. The integer division in rowStep / 10 stays exactly as it is.

I need to check that none of the new names collide with existing locals, fields or properties in the same methods. tabIndex, width and height already exist as locals in the layout method. The new names are distinct from them. I should also search for any other use of these locals further down each method, so that every reference is renamed together and the file still compiles. No other file should need changes, because these are method-scoped locals.

Since behaviour must not change, tests should pin what exists now. After the layout routine runs, the tab indices of the right, middle and left radio buttons and the reverse check box should be consecutive, starting at the tab control's old index. The reverse check box should sit one row step below panel3's bottom. Height should equal its Y plus a tenth of the step plus the step. ResizeWidth should leave widths unchanged in plan mode, and shift the control and parent form by the same delta otherwise. The hopper combo box should list "30" then "15".